The voucher screen's code-behind and several neighbouring Acc pages carry leftovers: using directives for namespaces and service references the code no longer draws on, and private fields that nothing reads or writes. One directive, RENVAREX.UI.Lng.Silve, has a name that does not match the Silver-suffixed namespaces used elsewhere. This clutter creates compiler warnings, hides which services each page really depends on, and gets in the way of retiring old service references. The goal is to tidy these files with no change in behaviour, so each page's real dependencies are clear.

The voucher page declares a lot of state up front. Among it are _OneAccVoucher, _obsVouchersDCheques, _obsVouchersDCheques2, _obsDeletedEntitiesInfo, _lstVoucherTypes and _VchrTypeWindowScreen, and as far as I can tell none of them is assigned or read. The working state lives in their neighbours: _OneVchrD, the ...ForSave cheque collections, _obsDeletedEntitiesInfoOtherSide, and the remaining ListOfCombo lists. The file also imports HIT.DataServices, RENVAREX.Entities.Silver and RENVAREX.UI.Lng.Silve, and I can't find any type from them in use. The last name looks off next to the Silver namespaces used elsewhere. The other Acc pages have the same kind of dead imports, and one helper file has two private async wrappers, GetMonthlyPayOfVchrdByVchrIdAsync and GetMaxDraftNumAsync, that run synchronously and have no callers.

My plan is to delete the dead code outright. I could silence the warnings with pragmas or keep the fields "for later", but both leave the same misleading picture of what the page depends on. Deleting the two wrappers also drops direct references to the RENVAREX.Acc.DAL classes from client-side code, which is the kind of dependency that should disappear. I leave the #region markers in the voucher page as they are so the layout of the file stays familiar. Some regions end up empty. The summary comment about lists starting null still applies to the remaining lists, so it stays.

The risk is a name I think is unused that actually is used. These pages are partial classes, so the other part, including XAML-generated code, could refer to a field, and an extension method can be in scope without its namespace name appearing anywhere. The compiler catches all of those cases. Lookups by string through reflection would not be caught, so that still needs a look. XAML bindings target public properties, not private fields, so they are probably unaffected.

Success means the Silverlight project builds cleanly with fewer warnings and no new errors. A quick smoke test should open the voucher, receipts and payments pages, load and save a voucher with cheque lines, and check that the combos still fill.